The AI colony controller is hard to read because many of its local variables have throwaway or misleading names such as val, s, z, x, b, temp and test. One counter, deadsoldiers, actually counts killed worker ants, and aiswarmingtreshhold is both misspelled and not really a threshold. Anyone changing nest placement, colony setup or harvest attacks has to trace each variable before trusting it. I want these locals renamed so their purpose is clear where they are used. Gameplay, placement results and the player-facing messages must stay exactly the same.

Right now the controller reuses a handful of generic names for unrelated jobs. In PickNest and PickDroneNest, val is a loop flag that means "a usable position has been found," and s or z holds the "y x" cell name that is matched against GridBuilder.instance.cellList. In the colony setup method, x is the number of colonies to reach and val means something else entirely: it stays true only while no new colony has been created, and it decides whether nests are turned into nest tiles. The same name with opposite meanings in neighbouring methods is the main readability problem.

AITurnOnTiles is the worst case. Its counter deadsoldiers is increased by randomChange at the same point where that amount is added to GameLogic.instance.DeadWorkerAnts and taken off tile.WorkersOnTile. It therefore counts dead workers, and the report it builds says "Your ants were attacked during harvest". I will call it deadWorkers, the flag test workersAttacked, and the returned string attackReport. In the per-turn loop, the value computed as TotalWorkers / 50, with a minimum of 1, is the number of harvest or fight attempts, as the comment above it says, so harvestAttempts fits. rolACityToBreakFree becomes breakFreeRoll, b in the nest lookup becomes nestName, and x in GetAllAIs becomes idList. The temp AI objects in colony setup and in both branches of the add-AI method become newAI.

The flag names follow what the code already does. positionFound matches both placement loops, which run until the flag is true. For the setup flag I keep its current polarity and name it noNewColonies rather than flipping it to something like coloniesAdded. Flipping it would mean inverting the assignments and the !val check next to TurnIntoAINest, which is a logic change in a task that should only rename. I also rewrite the comment above that flag so it describes the new name.

Scoping needs care. In PickDroneNest the inner string s is declared inside the foreach over ActiveAIs, and later, in the enclosing method body, I introduce cellName for the final lookup. C# does not allow a nested local to share a name with a local declared anywhere in an enclosing block, so the inner variable has to keep a different name. I leave it as s. The two newAI declarations in the add-AI method are in separate if and else blocks, so they do not clash. targetCount and the other new names also need a quick check against nearby locals and fields in the parts of the file I am not touching.

Nothing outside these method bodies should need to change. All the renamed variables are locals, and method signatures, fields and return values stay the same. I will not change any conditions, including the border checks in PickNest. This task is only about names, and whether those checks behave as intended is a separate question.

Since nothing should behave differently, the checks are that the project still compiles and that outputs are identical. A fixed random seed should give the same nest positions from PickNest and PickDroneNest. The setup method should turn nests into nest tiles only when it creates new colonies. AITurnOnTiles should return null when no workers are attacked, and otherwise the same red message text with the same death count as before.